When the PDF archive returns a response with no hash, the certificate validation step crashes. It never reaches its own handling for an empty hash, which is meant to write a ValidateCertificateResponse4 element to the client. Separately, that element is malformed: a stray "+" sits before the uploadWaitTime attribute, so clients cannot read that value. A missing hash should produce a well-formed response that carries the upload wait time.

Right now the code checks for the archive's read-failure marker by calling pdfResp.Hash.ToLower() and comparing the result to "error". If Hash is null, that call throws a NullReferenceException before the next block can run. That next block uses string.IsNullOrEmpty(pdfResp.Hash) to cover the missing-hash case, so the null path can never get there. The throw is probably caught by the surrounding catch, which the comment says logs failures. The result is that a null hash gets treated as a generic failure when there is a specific response meant for it. An empty string gets past the ToLower call fine and is not the problem.

The smallest fix is to add a null check before the error comparison. Then a null hash skips the "error" throw and reaches the IsNullOrEmpty branch as intended. I could switch to a case-insensitive string.Equals with StringComparison, but the null guard is enough and keeps the current comparison exactly as it is.

The second problem is in the string built inside that branch. After the closing quote of the message attribute, the literal is "\" + uploadWaitTime=\"". That puts a stray "+ " inside the XML, so it is not well formed and uploadWaitTime cannot be read. I will remove the stray plus so the attribute comes right after the space. Tests should cover three cases: a null hash produces a parseable ValidateCertificateResponse4 whose uploadWaitTime equals the UploadWaitTime app setting, an "ERROR" hash in any case still throws, and an empty hash takes the same response path as null.